When a ring is thrown at its target, it should fly level at the ring's own height. Today the throw direction keeps the height difference to the target, so the ring tilts. That tilt does not fit the flight, which holds the thrower's height.

After the delay, the throw coroutine calls FindTargetObject. That sets a flat flyDirection, and then the code overwrites it with the normalized vector from this transform to the target's full position. The overwrite keeps the Y difference. The flight is meant to hold this object's height, so a vertical component in flyDirection works against that. It also makes the horizontal speed depend on how far above or below the target sits. I don't want to fall back to FindTargetObject's flat direction, because that one is measured from OrbitParent rather than from this object.

My fix is to keep measuring from this object but copy this object's y into the target position before normalizing. The comment above the FindTargetObject call also needs to say the replacement is flat. One edge case: if the target lies directly above or below, the flattened vector is zero, and normalizing it gives zero. The V3 script has the same block and needs the same fix. A test should place the target at a different height and check that flyDirection.y is zero and the vector has unit length.